When this eventer-bus component is enabled again while its subscription is only removed on destroy, it registers a second subscriber, so the same handler fires more than once per event. Unsubscribing before any subscription exists, such as before Start, should also be harmless.

Today Subscribe builds a fresh EventerSubscriber with a new Id on every call, sharing the EventerTypes array and Handler by reference, and overwrites the field. When removal is tied to destroy rather than disable, a later enable probably calls Subscribe again. The earlier subscriber stays registered with the bus and the field no longer points at it, so it can never be removed and the handler runs once per stacked subscription. Unsubscribe calls eventerBus.RemoveSubscriber with whatever the field holds, which is null if Subscribe never ran.

I will treat the subscriber field as the subscription state. Subscribe returns early when it is already set, and Unsubscribe returns early when it is null and clears it after removing. I prefer this to tracking enable and destroy order in the callers, because it also makes pairs such as unsubscribe-then-subscribe rebuild cleanly. Whether RemoveSubscriber itself tolerates null still needs a look, but this guard avoids relying on it.

A test should enable, disable and enable the component with removal on destroy, then publish one event and check that the handler runs exactly once. It should also destroy the component before Start and check that nothing fails.